Several sequence and count expressions in the integration posting and sync code carry explicit (int?)null casts that add nothing: the other operand already has type int?, so the compiler infers the same type without them. Please remove these casts for readability. The computed sequence numbers, padded header IDs, SyncCount and PostedCount values must stay exactly the same.

In this file, the goods receipt and delivery order sequences are computed by a conditional. It yields 1 when PostedCount is null, otherwise PostedCount + 1, and the middle branch is written as (int?)null. PostedCount + 1 is already int?, so a plain null converts to int? without the cast. The result type and value do not change. In the PELVILIX logic, SyncCount and PostedCount are assigned as count + 1 ?? (int?)null. Here the right operand of ?? can also be a bare null, because the left operand is int?.

I am only dropping the casts. The conditional still has its second null check on PostedCount, and the ?? null remains, so this is purely a syntactic change. Other files that use the same pattern probably need the same edit; I will search for them. A test should confirm these results: a null PostedCount gives "001" at width 3, PostedCount 2 gives "003", a null SyncCount stays null, and 3 becomes 4.